The galaxy map's cell styles carry a list of object images for each cell object, but nothing brings those images together into a form the map can draw with one material. Today the cell style material keeps whatever texture it had, and the objects have no idea where their images would sit in a shared texture. What I want is for all cell object images to go into one texture, which the cell style material then uses. Each object should know the region of every one of its images, in the order they are listed. Shared images should be stored once. If images exist but cannot fit in a single texture, loading should fail with a clear error.

Right now the map rules hold CellStyles, each with Objects, each listing TextureFiles, plus a CellStylesMaterial whose texture nothing fills from those files. For the map to draw all cell objects in one batch, their images have to live in one texture, and each object needs to know its UV rects. I'll add a private BuildAtlas method to the rules class. Where it gets called from still needs a look, probably just after the rules are loaded.

I'll collect the TextureData of each file into a dictionary keyed by path. That way an image shared by several objects or styles is loaded and packed only once. Then I'll call AtlasGenerator.CreateAtlasTexture with the graphics' MaxTextureSize, a padding of 1 and the sample mode from CellStylesAtlasParams. The ship atlas tooling splits sprites across several atlases when they overflow, but the map uses a single material with a single texture. So a null result here should throw an InvalidOperationException saying the images don't fit, and I won't try to split. The rect list comes back keyed by TextureData, so I turn it into a lookup. Then for each object I fill UVRects in TextureFiles order, dividing the pixel rect by the atlas's ActualSize. That covers a power-of-two size being larger than what was packed.

Edge cases: CellStyles, Objects or TextureFiles may each be null, so each gets an empty fallback. If no images are found at all, the method returns early and the material keeps its texture. The loaded TextureData should be freed in a finally block, whether the method succeeds, returns early or throws. The atlas texture itself stays alive because the material holds it. An object with no files ends up with an empty UVRects array instead of null.

A test should show that two objects sharing a file get identical UV rects. It should also show that the order of UVRects follows TextureFiles, that all rects fall within 0..1, that zero images leave the material's texture unchanged, and that images too large for one texture raise the error.